The year-end menu entry "Tworzenie archiwum rocznego" (under Zamknięcie okresów) does nothing today: choosing it opens no window, asks nothing and archives nothing, so users cannot close a year by moving its stock documents into the archive. It should copy the working year's documents (dokoper) and their lines (tran) into the archive tables (adokoper, atran). Other years' records must stay out. The live tables must stay as they are. Afterwards the user should get a message naming the year and how many documents and lines were archived. This matters because year-end closing depends on it.

The current test for this entry asserts that running the batch yields no messages and leaves no task on the form stack. It locks in the entry as a no-op, and it would fail the moment real archiving behaviour exists. I want the test to describe what the entry is supposed to do instead. No other code file moves with this test, so whether the routine behind the entry already does the copying still needs a look before I rely on it.

To pin the behaviour, I sign in under an "EM: Tworzenie archiwum" task and set default program parameters. I start from empty dokoper, tran, adokoper and atran tables. Then I seed one document and one matching line for each of two years, 2025 and 2026, with otherwise identical keys. Identical keys mean only the year can decide what gets archived. The expected message names 2026, so the working year under default parameters is probably 2026. I should confirm that the default really is that year, or the test will be fragile. Giving each seeded row a comment or item text that carries its year lets the listed archive rows prove which year was copied.

The test should check several things. The reported message must contain "Utworzono archiwum roku 2026", "Dokumentów (ADokOper): 1" and "Pozycji (ATran): 1". adokoper must hold exactly the 2026 document, with its month, document type, number and comment. atran must hold exactly the 2026 line, with its document number, line number, item code and quantity. tran must still have both rows, so archiving copies and does not delete. The form stack must stay empty, because the entry runs to completion with no window and no leftover task.